When saving item groups fails, the form still carries on as though the save worked. It resets or continues, and sometimes a second error is thrown while rolling back. The grid's numeric-only key filter also sticks to editing controls in columns where it should not apply. A failed save should stop cleanly with one error message, and key filtering should apply only to the intended rate and tax columns.

Right now the caller runs WriteItemGroups and then goes straight to the v_CalledRoutine check and Reset(), whatever the outcome. The catch block in the write path already clears _Success so the finally block shows only the error. So the caller should return early when _Success is false and keep the user's entry on screen. In the catch, Tran.Rollback() runs with no checks. If the failure happened before the transaction existed, or after its connection was already gone, the rollback throws a second exception and hides the real message. I guard it on Tran and Tran.Connection being non-null, and I still set _Success false afterwards.

In the EditingControlShowing handler, the grid reuses editing controls. CheckKey gets attached whenever a column in the joined-name string is edited, and it is never removed. After that, every column that shares the control is filtered. The handler should detach CheckKey every time before it conditionally attaches it again. The substring test on the joined string is left as it is. A test should check that a text column typed into after a sale-rate column accepts letters, and that a failed write neither resets the form nor shows two dialogs.